The child-account update method on UpdateChildAccount.aspx changes any staff record whose number it receives, even one that isn't a sub-account of the logged-in user. It should only change the caller's own sub-accounts and otherwise leave the record untouched.

Right now UpdateAcoount builds a basstaff XML node with Flag='2' and passes it to SaveDataXML with "childBasstaffAddNew". Nothing compares the target against the session user. The only failure of this method the test covers is "账户不存在" for an unknown number, which probably comes from the save step. When the page loads with another user's ID it already shows "未获取子账号信息", but the page method doesn't apply the same rule. I'll add a guard before the save. It returns that same message when UserInfo.StaffNo is empty, when staffNo doesn't parse as a long, or when basStaff has no row with that StaffNo whose SuperiorAccount is the current user. The number goes into the lookup already parsed, and I rewrite staffNo from the parsed value so the save uses the same normalized number that was checked.

Edge cases: an unknown number now gets "未获取子账号信息" instead of "账户不存在". So the existing assertion with 99999999 no longer holds and should be replaced. The test should call the method with a stranger's StaffNo, assert the message, and confirm the stranger's MobileTel is still the original mobile.